Building test scenes relies on several copies of the same small helpers. One makes a named object that starts inactive. Another makes a named child under a parent. Separate copies live in the scene-parts helper, the minigame stage helper and the room tests, and they behave slightly differently. I want one shared place to create a child object, with optional components, and one to create an inactive object. Every test and scene builder should use those, so a fix or behaviour change happens once and the scenes stay consistent.

Right now SceneParts has its own Inactive, which creates a GameObject and sets active to false, and its own Child, which parents the new object and zeroes localPosition. MinigameStage.Child does the same but also takes a params list of component types and adds each one. RoomTests has a private Child that only sets the parent and never resets localPosition. These three copies have already drifted apart, and tests such as MenuTests reach into SceneParts.Inactive even though they have nothing to do with the scene parts.

I plan to keep a single child helper, GameScene.Child, modelled on the richest copy: parent, zero localPosition, optional components. The inactive-object helper moves next to the minigame scene code as MinigameScene.Begin, since that is where scenes begin to be assembled. I'm not keeping SceneParts.Inactive as a thin forwarder. A forwarder would leave two names for the same thing, and that is the duplication I'm trying to remove. So every caller switches: GlobalGo, Music, MainCamera and WindowTarget in SceneParts, SceneParts.Quad, the RoomTests builders, and the Frog, Card and Mail tests that used MinigameStage.Child.

One edge case is that RoomTests children will now get localPosition zeroed where they did not before. That only matters if a parent is away from the origin, and the room root is probably a fresh object at the origin, but I should check that nothing depends on the old offset. Other callers of the removed helpers in files I haven't touched still need a search. The existing room, menu, frog, card and mail tests should pass unchanged, which shows the shared helpers behave like the old ones.